The local array that holds the patient's addresses while the patient role is being built is misspelled as "AdressArr". The name appears throughout the address block: the current home address, the fallback for an incomplete address, the previous address, and the final assignment to the patient role's addr. The typo makes the code harder to read and search, and it tends to get copied into new code. The variable should be spelled correctly everywhere in this method. The CCD output must stay exactly the same: same address slots, use codes and items.

The method declares a local AD array named AdressArr and sets it to null. If the data table check passes, it fills the array in one of two ways. For a complete current address it allocates two slots and puts the address in slot 0 with the HP use code. Otherwise it allocates one slot, builds the address with an empty country code, and sets use to a single null entry. The previous-address branch grows the array to two slots when it is shorter than two, then puts the address in slot 1 with the H use code. Later the array is assigned to patientRole.addr, but only when it is non-null. Nothing about this is broken. The only problem is the misspelled identifier, which appears many times in the method.

I plan a pure rename of AdressArr to AddressArr at every use, including the ref argument to Array.Resize and the null check before patientRole.addr. Because it is a local variable, the rename cannot affect callers, serialization or the generated XML, so I don't need a wrapper or an alias. I am tempted to tidy related things nearby, such as the odd indentation on the patientRole.addr line or the ADXP[6] that is allocated and then replaced by CreateCoreAddress. I'll leave those alone so this change stays a rename only and is easy to review.

The main risk is missing an occurrence. A missed spot would usually fail to compile, because the old name would no longer be declared. The one risk compilation would not catch is another variable spelled AdressArr in an enclosing or neighbouring scope that could silently resolve. I'll search the whole file, and probably the project, for the old spelling to confirm none remain. The edge cases to watch are the paths where the array stays null, where it has one slot, and where it is resized. The rename does not change any of their logic.

For tests, I want to confirm the generated patientRole.addr is unchanged in four cases: a complete current address only; an incomplete current address only; a current address plus a previous address, where index 1 holds the H entry; and no rows, where addr stays unset. Comparing the serialized patient role XML from before and after the rename would confirm the output is unchanged.